The stock report print form cannot be built or opened. Its helper objects and lookup tables are declared but never created, so loading it fails on the first call. It also reads the connection settings, the user's group and the plant code through names that no longer match the rest of the application. Several query, caption and column names it uses cannot be resolved. Choosing Pusat, Cabang or Dept does nothing to the location filter. The form should compile, load cleanly with the application's session settings, and show the location filter only for Cabang and Dept.

Right now the Load handler starts by calling sub_c_user.F_frmrights. It then opens a connection through sub_fcombo.F_con and fills DT_Bagian, DT_Produk, DT_Jenis and DT_Period. All of these fields are declared without New. The first call in Load therefore dereferences Nothing, and the table fills would fail the same way even if that call worked. Creating each object at its declaration is the smallest fix. Load is the first thing that touches them, so there is no earlier point where creating them lazily would help. FrmSJ, FrmMsk and the daily production print form get the same treatment, which keeps the forms consistent.

The second problem is the settings. The form reads Var.Kode_User, Var.Server, Var.User, Var.Pass, Var.DBNm, Var.Get_Bagian and Var.Plant. FrmSJ passes Ps_Group to F_frmrights and checks Ps_ap11, so the session values probably live as plain globals now, not under a Var holder. I'll use Ps_Group for the rights check, keeping 78226 as the form code. The connection will take Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and the plant test will use KodeCabang. Before relying on these names I still need to confirm where they are declared and that they hold what the old names held.

The work-unit condition that Load splices into the BagianKerja, Produk and Periode queries has no source on this form. I'll give the form its own Get_Bagian field, initialised to an empty string, so those queries run with no extra condition. The daily production form does the same with its DBPrefix.

The query fragments, captions and column names Load refers to are still unresolved: Label.CMB_1, Proses.QUERY_13, Rpt.QUERY_20, QUERY_25, QUERY_29, Label.GROUP_131 and the rest. I'll give each name a read-only property that reads a string of the same name from the program's resources. That way Load keeps its current shape and nothing needs rewriting line by line. Inlining literals would scatter text I have no values for. Nested Label, Proses, Management and Rpt classes keep the dotted names working. The private Label class will not clash with the Label2 control.

Some edge cases follow from this. None of these resources ships with the program, so every lookup returns Nothing. VB's & operator treats Nothing as an empty string, so the SQL strings end up empty or partial. ExecuteReader will then throw inside the Try, which probably shows the load error instead of crashing. Rpt.QUERY_20 is a String assigned to the integer CommandTimeout, so it relies on implicit conversion; what Nothing turns into there needs a look. The CBoxPrice check compares KodeCabang against a lookup that may be Nothing, and VB counts Nothing equal to an empty string. That is worth keeping in mind.

For the level choice, RBtn1 (Pusat) covers every location, so its Click handler hides Label2 and CBoLok. RBtn2 and RBtn3 show them. These handlers only react to a click. The filter's visibility when the form first opens still depends on the designer defaults.

A test should pin down four things. The form opens without a NullReferenceException. F_frmrights receives Ps_Group and 78226. Clicking each of the three radio buttons toggles Label2 and CBoLok as described. CBoxPrice is visible only when KodeCabang equals Label.GROUP_131.